The push-notification builder copies the message text into a second local variable, `body1`, in both the single-recipient and group-recipient paths, and then uses that copy everywhere the body goes into the push request. The copy adds nothing: it always holds the same value as `body`, and readers have to check that the two never diverge. Please remove the alias so the payload and every channel section read the message body straight from `body`. The JSON sent to the push service must stay exactly the same for every recipient and platform.

Right now each of the two push paths declares `string body1 = body;` just before it builds the request. In the first path that line sits right after the `switch` that prepares the message. In the group path it sits inside the loop, right after `groupname = title = "工号" + logname`. From then on, `body1` is the only name used for the message text. It goes into the backslash-escaped `payloadobj` string, the `push_message` notification, the Android `ups` notification, the `harmony` notification and the iOS `aps.alert`. Nothing between each declaration and its uses assigns to `body` or `body1`, so the alias is always equal to `body`.

The issue is readability, not behaviour. A second name for the same value makes every reader ask whether `body1` was meant to be a trimmed, escaped or truncated version of `body`. The answer is no, because it is a plain copy. Having the declaration in two places, one of them repeated on every loop iteration, makes the question come up twice.

I could keep one shared alias higher up in the method, or move the whole request assembly into a helper that takes `title` and `body`. The helper would remove more duplication, since the two paths differ mostly in `groupname` versus `title` and in what follows the build. But that is a larger restructuring with more room to change output by accident. The narrow fix is to delete both declarations and replace every `body1` with `body`. That keeps string concatenation identical, and the resulting strings are identical because the values are identical.

Edge cases are about scope and name reuse. Each `body1` is a local inside its own block, so removing one cannot affect the other. I still need a project-wide search for any remaining `body1` reference, such as a log line or a later check in the same method. The compiler would flag a missed use as an undefined name, so a clean build confirms that nothing was left behind. The group path's Android section uses `title` rather than `groupname`. Since both hold the same string at that point, I leave that alone so the body replacement is the only edit.

Nothing else needs to change. The request id, the `ttl` of 7200000, the vendor option blocks for HW, HO, XM, XMG, OP, OPG and VV, the `getuionlineispush` and `usetype` checks, and the two closing braces all stay as they are. The comments about the escaped payload string and the ttl units still apply and need no edits.

A test should lock in that the serialized `push_message` is byte-for-byte the same as before for both paths. I would build the request for fixed values of `logname`, `body`, `gourl`, `cid` and `request_id`, for one recipient and for a group member, and compare it against captured expected strings. The message text should appear in the payload and in all four notification sections. Including non-ASCII characters in `body`, as in the existing `工号` prefix, would show that no stray transformation slipped in.